The RoadPath type in DalleNo.SharedKernel carries redundant noise. The singleton fields and the Path factory explicitly cast nested case instances up to RoadPath, and the structural equality method copies the two speed units into temporaries and boxes one before comparing. This makes the code harder to read and review. It should be tidied so it reads naturally, with identical behaviour.

RoadPath is a union-style type whose cases are nested classes such as _TooShort, _TooLong and Path. The static readonly fields _unique_TooShort and _unique_TooLong, and the factory that builds a Path from a sequence of coordinate/time/value tuples plus a SpeedUnit, all cast the new instance to RoadPath. Each nested case probably derives from RoadPath, so the upcast is implicit and the cast adds nothing. I'll drop the casts and rely on the conversion to the declared field or return type. If a case did not derive from RoadPath, the casts would not compile either, so this carries no new risk.

In the comparer-based Equals overload, the code copies path1.item2 and path2.item2 into locals second1 and second2. It then calls Equals with the second one cast to object along with the comparer. I'll call path1.item2.Equals(path2.item2, comp) directly. I still need to check what overloads SpeedUnit offers. If only an (object, IEqualityComparer) overload exists, the argument converts implicitly and behaviour is unchanged. If a typed overload also exists, I must confirm it has the same semantics before relying on it. The short-circuit on the tuple sequences stays first. A test should check that two Paths are equal under a comparer when both the sequence and the SpeedUnit match, that they differ when either differs, and that the singletons still compare by reference.